The simulation controller has two bugs. A sensor that is removed while it still waits for the next scan gets started anyway. A sensor added while a scanner is already running with no sensors loses the running scan, so it never sees the remaining beam moves or the completion. Removed sensors should receive nothing, and late-joining sensors should pick up the current scan.

RemoveSensor takes the sensor out of activeSensors under lockObject and pulses, but the sensor can still sit in waitingToStart. The loop later starts everything in that queue, so a sensor removed before the scan began still gets start and beam events. To fix this, I rebuild waitingToStart without that sensor inside the same lock. A Queue has no remove-by-value, so filtering it with Where into a new Queue is the simplest way, and it keeps the order of the other sensors.

The second bug is in the loop. It assigns scan = pendingScan unconditionally and then clears pendingScan. When a sensor joins a scan that is already running without sensors, pendingScan is null, so scan gets wiped. The joining sensor then never sees later beam positions or the complete event. The fix is to take pendingScan and Start it only when it is non-null, and otherwise keep the current scan. scan still stays null when only sensors are active and no scanner was ever set. I want one test where a sensor is added and then removed before SetScanner, asserting the removed sensor gets no events. I want another where a sensor joins mid-scan and gets start, the remaining beam move, and complete.